Rendering a single whiteboard object (pen strokes, lines, highlighters, shapes, text, images, erasers, media and grouped containers) is handled in more than one place. Nested groups therefore do not reliably combine their own transform with their parent's. Shades and link icons are also applied inconsistently. I want one consistent way to draw any object, including the children of nested containers, for both the screen and exports to an image or bitmap. Live media controls should appear on screen only, never in exported images. Hidden and off-screen objects should still be skipped.

The renderer keeps a `WorldTransform` that is meant to hold the parent's world matrix while an object is drawn. Before an object is drawn, `ShouldDrawObject` tests its bounds, shade and link icon against the visible clip region. The type dispatch that follows, together with the handling of shade and link, is where behaviour drifts. I want a single private routine that every caller goes through, including the recursion into containers.

The routine first returns early when the object is not `Visible` or fails `ShouldDrawObject`, so a hidden or culled container skips all its children. It then prepends `obj.TransformMatrix` to `WorldTransform`. For a `BaseContainerObject` it captures that composed matrix and passes it as the parent transform to `DrawObject` for each child. After the last child it restores `WorldTransform`, so the children cannot disturb what is drawn after the container. GDI+ `Matrix` is a reference type, so I need to confirm that `DrawObject` copies the parent matrix rather than mutating the shared instance. If it mutates it, the restore step would not protect anything. Only leaves that have `RenderFlag` set go through the type dispatch. Highliter, markers and lines share one pen from `CreatePen`, released with `using`. The eraser width is multiplied by `scale`. A `BaseMediaObject` is drawn only when `drawToImage` is false, because the live control has no meaning in a bitmap.

The shade and the link icon are drawn after the body, whatever `RenderFlag` says, so a container still gets its own shade and link. The link icon needs `shouldDrawIcons` and a link type other than None, and it is skipped when the shade is `AroundRectangle`, probably because that shade already includes the icon.

`DrawObject` itself and any existing per-type loops probably need to call this routine, and the old duplicated dispatch should go. Tests should check four things. First, a child inside two nested translated containers lands at the composed position. Siblings must not inherit each other's transforms. A media object must be missing from `drawToImage` output but present on screen. Finally, a hidden container must suppress its children, and link icons must not appear when `shouldDrawIcons` is false.